The shop tests open the shop by calling the sidebar view's click handler directly. They skip the actual sidebar button, so a broken or miswired shop button would still pass. The tests should reach the shop the way a player does, by tapping the sidebar's shop button.

Right now OpenShopAt calls Player.Find<MenuButtonsView>().OnShopClick(null). The file's header comment says why: the sidebar's shop button was a blank placeholder, so the test called the handler the prefab's button calls. That bypasses the button object completely. The test never checks that a "shopButton/button" exists, that it can be tapped, or that it is wired to the handler. It looks like the sidebar buttons can now be tapped, so I'll use Player.Tap("shopButton/button") and wrap it in Assert.True. That way a missing or untappable button fails right there, instead of surfacing later as "the shop loads" timing out.

The placeholder sentence in the header comment then becomes wrong, so I'll drop it. The crate open-animation note still applies and stays. The other test files call the map, guild, fight, dojo/moves and customise handlers the same way, so they should get the same treatment, including MetaTests' Sidebar helper. The taps probably need those paths to resolve uniquely, which is worth a look. What the shop tests should pin down is that a real tap on the shop button opens the shop and its cards load.